The button handlers on this page (open, delete, print, fiscal receipt) use local names that are hard to follow: a button is called `b`, a contact `c`, and the selected outgoing document `Item`, which also breaks the usual C# convention for locals. These handlers are long, especially the receipt one, so the unclear names make them harder to review and maintain. I want the locals in these handlers to have clear, conventional names that say what they hold. Nothing the user sees should change, and the handler names the page markup refers to should stay as they are.

Right now each of the four handlers, `Button_Clicked`, `Button_Clicked_1`, `Button_Clicked_2` and `Button_Clicked_3`, starts the same way. It casts `sender` to a `Button` stored in `b`, reads its `BindingContext` as a `DocumentoUscita` into `Item`, and returns early if that is null. After that, `Item` is used everywhere. It goes into `GetItemAsync(Item.Id)` to open the tabbed editor, into `EliminaDocumento` after the confirmation alert, and, together with the first contact `c` from `Item.Cliente.Contatti`, into the `IStampa` print service. The receipt handler uses it most heavily: it checks `Causale`, shows `Totale` in the alert, walks `LottiOrdinati` and `Pesate`, builds printer commands from the ordered lots, and finally sets `ScontrinoFatto` and calls `SalvaDocumento`.

None of this is broken. The problem is readability. `Item` looks like a property, not a local, and it says nothing about what it holds. `b` and `c` are single letters in methods long enough that a reader has to scroll back to remember what they are. So I am renaming `b` to `button`, `Item` to `documento` and `c` to `contatto`. The Italian names fit the domain types (`DocumentoUscita`, `Contatto`) and the user-facing strings already in the file.

I am deliberately not renaming the handlers, even though `Button_Clicked_1` to `_3` are just as opaque. Those names are probably wired up as event handlers in the page's markup, and nothing outside this file is changing. I also considered pulling the repeated cast-and-null-check into a small shared helper, since all four handlers repeat it. I am leaving that out so this stays a pure rename with nothing that could alter behaviour. For the same reason the other loop and local names in the receipt handler, such as `pes`, `loto`, `lotto`, `caricati` and `comando`, stay as they are.

The care needed here is in making the rename complete within each method. One occurrence sits inside an interpolated string, `{Item.Totale:c}`, which a plain identifier search could miss. There are also later uses far down the receipt handler: the loop over `LottiOrdinati` that builds commands, and the final flag and save after the socket work. If the page or its base class has a member named `Item`, a missed occurrence would probably still compile and quietly point at the wrong object. I need to check that before relying on the compiler alone.

The comments stay as they are because they describe behaviour, not variable names. That includes the one about using the first contact for printing and the one about flagging the receipt only after the socket is closed. The null check, the `Ricevuta` check, the alert texts and the order of operations in the receipt flow do not change.

A rename has no new behaviour to pin down, so the checks are that the project builds and that each button still does what it did. Opening a document should push the editor for that document's `Id`. Delete should ask for confirmation and then remove it. Print should pass the document and its first contact, or none if the customer has no contacts. The receipt flow should still refuse anything that is not a `Ricevuta`, show the correct total in the prompt, and leave `ScontrinoFatto` set and saved only when sending succeeds.